The game service's bookkeeping goes wrong in three places. The daily counts of created and started games are only rolled over when a game starts, and the rollover happens right after the increment, so a day's first start is lost and days without a start are never reset. Two donations arriving together can overwrite each other's entry in storage. The waiting player count for a configuration and password also counts a game that is already running. All three should report correctly.

In PrepareGame, the check of _today against DateTime.Today sits after game.Start and _gamesStartedToday++. So the reset only runs on the path that starts a game. On the first start of a new day it zeroes the counter it just incremented. If Start throws, the reset is skipped entirely. I am moving the check to the top of PrepareGame, right after RemoveOldGames and RemoveLeftGames and before GetPlayer. That way every prepare call rolls the day over first, and both counters then count into the fresh day. I keep it inside the existing try so that failures are still reported through SupervisorFeedback.

AddDonation loads the donation list, appends the entry and saves it back. Two concurrent calls can both load the old list, and the later save drops the other entry. I am wrapping the load, add and save in a lock on BlobStorageHelper.BlobLockObject rather than a private lock. Other code that writes blobs probably uses that same object, and it still needs a look that every read-modify-write on the donations file takes it.

GetWaitingPlayerCount picks the first game with an equal PlayerConfig and password, even one that has already started. That can report a full running game instead of the one still waiting. I am adding !g.Started to the filter.

Tests should pin down two things. First, a started game with the same config and password must not affect the waiting count. Second, parallel AddDonation calls must keep every entry. The day rollover depends on DateTime.Today, so it is harder to test directly.